Two tests in PvpJobsTests write out the same script twice. Each lets every turn of a 1v1 pass so the match is lost, then opens the result screen and taps its video button. The copies are written in slightly different shapes, and one of them is split across lines. If the timing or the button path changes, both copies have to be edited the same way, or the tests drift apart without anyone noticing. This end-of-match script should be defined once, next to the other shared scripts, and what both tests check should stay the same.

Right now both tests feed GameRun.Play the output of Run. One adds ToMatch to the script, the other a short entry sequence that clicks pvpEntrys_1/video and waits 20. After that, both add the same tail: "wait 12" repeated 14 times, then "wait 3", "screen", "click FinalResWindow/video", "wait 5". The class already keeps reusable fragments as static readonly string arrays, such as Shots and GiveUp, and Run flattens any number of sequences. So this tail fits naturally as one more named fragment beside them.

I'll build it as a single string array: the repeated waits joined with the result-screen steps, done once at the field level. That way each call site passes just two parts to Run. I could instead keep two separate fragments, one for losing and one for watching, but no test uses either half alone. Two fields would only add names without removing any duplication. A helper method would also work, but a field matches how Shots and GiveUp are already written. The comment should say why 14 turns of 12 seconds lose the match: each turn passes without a touch. It should also say that the video is watched afterwards, to match the tone of the comment on Shots.

The step sequence has to stay exactly the same, so behaviour does not change. The order, the count of 14, and the "screen" step before the click all matter, because the assertions read FinalResWindow/videoTxt from that screen dump. The assertions themselves are left alone. The first test should still see videoTxt = 25, a (0, 1) record and coin of 1000 - 50 + 25. The second should still see videoTxt = 0 and coin unchanged at 1000. If both tests pass as before, that shows the shared fragment matches the old inline scripts.